The rendering controls (combo boxes, labels, table cells and rows, and the window combo) take the data object they render from through a parameter called `ocerr`. It is unclear what that name means, and it says nothing about what the value is. Anyone reading `get_code_value`, `get_db_value`, `html` or `is_row_visible` has to work out from the body that it is the current record. We want the parameter to have a plain, descriptive name, used the same way in every control, so the code is easier to read and maintain. Behaviour must stay exactly as it is.

In this combo control the `IDataObject` parameter of `get_code_value` and `html` is called `ocerr`. `get_code_value` returns an empty string when `ocerr`, `lowered_names` or `db_code` is null. Otherwise it looks up the column index of `db_code.ToLower()` in `lowered_names` and reads the value at row 0 of that column. `html` passes the same object to `get_db_value` and `get_code_value` to fill the visible text and the hidden `_id` input. It is unclear what `ocerr` stands for, and the same opaque name appears in the sibling controls. The only fix needed is a clearer name. I'll use `row`, because every use treats the object as the record being rendered and reads row 0 of it.

This is a rename of a parameter and its uses, nothing else. I'm not reworking the signatures or wrapping the data object in a new type. That would spread into every control for no benefit, and the logic itself is correct. Inside this file the rename touches the null check, the `GetValue(0, ...)` call and the two calls in `html`. The condition order and the empty-string returns stay the same.

For consistency, the same rename goes into `WindowCombo`, `tordalor_av_table_cell`, `tordalor_av_table_row.is_row_visible` and the overridden `get_db_value` in `tordalor_av_label`, including its XML `<param>` docs. Overrides in C# may use different parameter names than the base, but mismatched names are confusing and break callers that use named arguments. So the base `get_db_value` and the `html` declaration on `spsi_av_elements` should probably be renamed too, and that still needs a look. I also need to search for any caller passing `ocerr:` by name. Shadowing needs checking as well. The table cell constructor already takes a `tordalor_av_table_row row`, but that is a separate scope. Any class with a field or property named `row` would need `this.` where the field is meant.

Behaviour must not change, so a test should check that the rendered HTML for a combo is identical before and after the rename for the same inputs. It should also check that `get_code_value` still returns an empty string for a null data object, null `lowered_names`, a null `db_code`, or a column missing from `lowered_names`. A full build across the project will catch any signature or named-argument mismatch that was missed.